Plain-text emails are currently sent with plain-text and HTML alternative views, even when the body is not HTML. Mail clients then show the HTML version of text that was never meant as HTML. Plain-text messages should go out as plain text only.

Right now I always attach both `txtView` and `htmlView` to `oMail.AlternateViews`. The plain-text view goes first, because clients show the last alternative they support. `htmlView` is built from `sEmailBody` with the "text/html" media type, whatever `bEmailBodyIsHTML` says. So for a plain-text body, HTML-capable clients most likely render the text as HTML. Line breaks probably collapse, and any angle brackets are read as markup.

The smallest fix is to add the two views only when `bEmailBodyIsHTML` is true, and keep their order. Building an extra text-only view for the plain case would just copy what the message body already does. I probably need to confirm that `oMail.Body` and `IsBodyHtml` are set from `sEmailBody` earlier, so a message with no views still carries its text. The attachment loop that follows stays as it is. A test should check that a plain-text message has no alternate views and keeps its body. It should also check that an HTML message still lists the text view before the HTML view.